Typing a large integer, such as 40000 or 100000, into a channel Min/Max text box makes the program crash with an unhandled overflow instead of showing the usual "You must enter an integer value in the Min/Max field" error. Out-of-range entries should be rejected the same way non-numeric ones are, so the stored limits stay intact.

The handler validates the edited Min/Max text with Int32.TryParse and then converts it with Convert.ToInt16 before storing it in TormeTra.ChannelMin[id]. TryParse accepts anything that fits in an Int32. Convert.ToInt16 throws OverflowException for values outside -32768 to 32767. So a value like 40000 passes the check and throws at the conversion. The existing comment already describes this gap. I extend the TextValid condition so the parsed int32Val must also fall between Int16.MinValue and Int16.MaxValue. That way out-of-range input reaches the same message box as non-numeric text.

I prefer this to wrapping the conversion in try/catch or switching to Int16.TryParse. It keeps one validation point, uses the existing error message, and leaves the later conversion alone. Because && short-circuits, int32Val is only compared after a successful parse. The Max branch probably converts the same way, and since it follows the same check it is covered too, but I'll confirm that. I'll rewrite the comment to explain why the range check exists. Tests should show that -32768 and 32767 are accepted, that -32769, 32768 and values beyond the Int32 range bring up the error without crashing, and that an unmodified or empty field still keeps its stored limit.